The notification preferences screen loads twelve switches from the server, but a failed fetch is ignored: the switches are set anyway and each setter pushes its value back as an update. A default can then overwrite a stored preference. Loading should report failure instead.

Right now the load method awaits twelve calls to ApiServices.ObtenerPreferencias and assigns each Data value to a switch property. Because every setter sends an update to the server, a failed response whose Data is probably just the default false is written back over whatever the user had saved. The method then always returns ViewModelMessage.SuccessMessage(null), so callers cannot tell anything went wrong. I check every response's Success before any assignment and return new ViewModelMessage(response) on the first failure. Checking before assigning, instead of per switch, matters: a partial load would still send some defaults out.

The page that calls InicializarDatos has to act on the result. It should show the error, sign out on TOKEN_INCORRECT, and pop itself instead of building bindings. A test should make one preference call fail and assert that no setter fires an update and that the returned message is unsuccessful.